PayManager repeats the same three-line block for calling into the current Android activity in five places: purchases, China purchases, video ads, China award ads, and one method that forwards a method name plus placement. Each copy looks up the Unity player class, fetches the current activity, and calls a Java method on it. This makes the Android bridge tedious to change and easy to get wrong in one spot. I want a single shared path for these activity calls. Every entry point should keep calling the same Java method with the same arguments, and non-Android behaviour should stay exactly as it is.

Several methods in PayManager each build an AndroidJavaClass for "com.unity3d.player.UnityPlayer", read its static "currentActivity", and invoke a method on the result. These are the purchase entry that calls "Pay" with productKey, the China purchase that calls "PayChina" with the key and the "rewardid" entry from dDataPayGoldChina, the video path that calls "showVideo", the China ad path that calls "ShowAwardAd", and a method that calls whatever method name it receives with a placement. Only the method name and the arguments differ between them. The guards around each block differ and must stay as they are: a plain Android check, Android plus bhasVideo, and Android plus InitGame.isChina.

I'll pull the lookup-and-call into one private helper that takes the Java method name and a params object array, and forwards that array straight to AndroidJavaObject.Call. Call is itself a params method, so passing the array through gives the Java side the same argument list that the inline calls produced. I considered a helper with one string argument, since most callers pass only a placement. PayChina needs two arguments, though, so the params form covers every site without overloads. I'll also keep the helper free of any platform check. Each caller already has its own condition, and folding those into the helper would blur the differences between them.

There is one edge case. A single string argument that happens to be null is still wrapped as a one-element array, because its static type is string and not object[]. A null placement therefore reaches Call the same way it did before. The Java objects still aren't disposed. That hasn't changed, and cleaning it up is a separate concern. The early returns after four of the calls and the fallbacks to NoStore and VideoError stay in place, so the editor and other platforms behave as before. Nothing outside this class should need to change, because the helper is private and no signatures move.

A test should check two things on Android. First, that each public entry point still invokes the same Java method name with the same argument count and order, especially PayChina passing both the key and the rewardid value. Second, that off Android the purchase and ad methods still fall through to their existing fallbacks.